The text-field logging sink misbehaves when several threads log at once. Events come in from any thread while the sink drains its queue on a background thread, and under load messages can go missing, the queue can fail or be corrupted, or the field can stop updating, so the newest line never appears. I want heavy concurrent logging to pass every event through without errors, and the field to end up showing the last event logged.

Right now AddMessage enqueues straight into a plain Queue<string> from whatever thread logs. ProcessQueue checks `!_waiting && _queuedMessages.Count > 0` and only then sets `_waiting`. The pass then dequeues inside Task.Run on a pool thread and reads Count to decide whether to delay. Nothing coordinates these steps. Queue<T> is not meant for concurrent enqueue and dequeue. The check and the set of `_waiting` are separate steps, so two threads can both see it false and start two passes. Both passes may then dequeue, one of them from an empty queue, or messages can be lost. A pass can also clear `_waiting` just as a new event arrives, and the chain can stall with work still queued.

I'll add one lock object that guards both the queue and the flag. A ConcurrentQueue looks tempting, but it would not make "no pass running and something queued, so start one" a single decision, and that decision is the actual race. Under the lock I decide whether to start and set the flag together. In the pass, I take the message and the remaining count together, and I clear the flag under the lock too. The `UpdateText` call and `Task.Delay` stay outside the lock so logging threads never wait on the pause. The delay decision then uses the count captured at dequeue time, compared against `maxQueueSize` as before. AddMessage can keep its cheap unlocked `_waiting` pre-check, because ProcessQueue re-checks under the lock and the pass re-enters after it clears the flag.

In the tests I'll move the controller, field and logger setup into a shared helper. The new test starts eight threads that each log 20000 events, joins them, and logs "last". It then pumps frames, up to 2000 times with a short sleep between them, until the field shows the white `[INF] last` line. Finally it asserts that exact text, which pins down both that the heavy load causes no failure and that the final event is still shown.